Avatar pictures are stored per contact under just the user part of the address. Contacts who share a user name on different servers, such as alice@a and alice@b, overwrite each other's picture. A buddy's picture can even replace the user's own. Each address needs its own picture.

Today the picture filename is saved in the registry under the current user's key. The value name is inJid.node(), the part of the address before the @. The lookup uses the same node() name and falls back to string.Empty. Because the server is left out, two JIDs with the same node map to one registry value. Whoever is saved last wins, and that includes the signed-in user's own entry. I could fold in the domain by hand, but BareJid().Str() already gives node plus domain without the resource. That is the identity the rest of the code uses, and the tests also pick buddies by BareJid().Str(). Leaving the resource out keeps a contact's picture stable across its sessions.

Both the setter and the getter must change together, or saved pictures would never be found again. Values stored earlier under the bare node will probably no longer be read. That probably means the picture is fetched or saved again, but I still need to check. A test should save pictures for two JIDs that share a node on different domains, including the user's own. It should then confirm each lookup returns its own filename.